When someone signs in while the chat server is down, the app shows no conversations and no history, even though they were stored locally before the outage. The cached conversations and their earlier messages should appear right away, so the app stays usable offline.

Sign-in in LorrirexChatService builds and publishes the session, and it probably fills Users and Conversations only from the server bootstrap. When the server is unreachable, that bootstrap never arrives, so the list stays empty. The user store and the conversation store already hold what the last session saw. My plan is to load those before publishing the session. Cached users go into _usersById under _stateLock, passed through WithKnownAvatar. Conversations for the user's address come from _conversationStore, capped at BootstrapConversationCap. The server's bootstrap then replaces them when it answers. This is simpler than adding a separate offline mode, and the in-memory state keeps the shape it already has.

The test in LocationAndFallbackTests needs a restart with the server disposed. Alice and Bob open a direct chat and Alice sends one message, which Bob receives so it is stored. Then _server is disposed and set to null. A new service is initialized, and since Bob signed in last, it resumes his session. The test should check that there is exactly one conversation, that its title resolves to "Alice" (so the cached users are used to name it), and that selecting it eventually shows the earlier message.